The flag names used to decode a futures instrument's specific flags (pit-traded, delayed prices) belong to an old naming scheme. That scheme is being replaced across the trade client, and its flag constants now live on TradeData. The order-instrument path still has to read these two flags correctly from TradeData.InstrSpecFlags. If it does not, the initial order price update reports a wrong pit-trade or delayed-price state.

In SetOrderInstrument, when an instrument is set successfully, the code masks TradeData.InstrSpecFlags against InstrSpecFlags.DelayedPrices to set _delayedPrices. It masks against InstrSpecFlags.PitTrade for the pit-trade argument of RaiseInitialOrderPriceUpdate. The flags used elsewhere are moving to constants on TradeData, such as ISF_KEEP_OTHER_RELATED_ORDER in the cancel path. The futures flags now come from a byte-based flags enum named InstrSpecificationFlags, whose PitTrade and DelayedPrices members map to TradeData.ISF_FUTURE_PIT_TRADED and ISF_FUTURE_DELAYED_PRICE. So I only swap the enum name at these two checks. The bit tests and the cast to int stay as they are.

I could test the TradeData constants directly here. I keep the enum instead, because it gives the futures flags a single named place and keeps these checks readable. Other uses of the old enum name probably exist in other files and need the same rename. A test should set each ISF_FUTURE bit in turn and check the pitTrade and delayedPrices values passed to the initial price update. It should also check that both come out false when no bit is set.